The player's chosen language does not survive a restart: whatever they picked in Options, the next launch of the game comes up in English. The saved choice should be honoured on launch, and the test suite should be able to simulate a second launch to prove it.

In LocalizationManager's start-up, the saved "lang" value from PlayerPrefs is read and applied, falling back to "EN" when empty. Right after that, an unconditional SetLanguage("EN") runs, so English always wins, and the comment even says so. The fix is to drop that trailing call and keep the saved-or-default logic as it is. An empty preference still yields English, so first launches are unchanged.

Proving this needs a relaunch on the same device and data folder. The test fixture's setup currently resets Engine, sets DataDir, DeviceId and Version, then configures the host and loads the Splash scene. I'll move the reset, configure, register and scene-load steps into a protected static Relaunch helper. Setup sets DataDir, DeviceId and Version first, then calls it. Since DataDir is assigned before the reset and not again inside Relaunch, a second call probably keeps the same data folder. It's worth checking that Engine.Reset doesn't clear those fields. The options test then picks Thai, relaunches, waits up to 90 seconds for MainScene, and asserts CurrentLangID is "TH".